Three gameplay bugs need fixing. The last monster in the list never appears when a monster is placed. Opening and then closing Help (or a menu) during the search leaves the round in a state where the monster does not show or play. Tapping an egg that is already incubating opens the egg panel again, so the same egg can take a second incubator. Each should behave as players expect: every monster can appear, closing a panel resumes the round, and an incubating egg stays put.

In `posiciono`, `numberEnemy` comes from `Random.Range(0, dinos.Length-1)`. The integer overload excludes its upper bound, so the last index of `dinos` is never picked. Passing `dinos.Length` covers the whole array. A test should place the monster many times and check that the last dino's texture turns up.

The method that sets `inHelp = helpOn` always resets `inCatched` to false. So closing Help partway through the search probably leaves the round unable to continue, and the monster stays silent. I want `inCatched` to be true only when neither help nor the menu is open, which is `!inHelp && !inMenu`. That way, closing Help mid-search resumes the round, and opening it still pauses. I still need to check whether other paths that set `inMenu` rely on the old always-false reset. A test can open and close Help at the start of the search, then assert the three messages and the monster's audio still happen.

In `OpenPanelEggs`, the only guard for a non-finished egg is `totalIncubator >= 1`. With two incubators, an egg already placed in one can be opened and confirmed again. Checking that `incubatorImage[n]` is not active blocks this, and the finished-egg branch stays ahead of it. The test should incubate egg 0 with two incubators free, reopen it, and expect the panel to stay closed. Separately, the ball code needs its swipe direction and `barra` state reset so a held ball is not thrown again with the old swipe.